Pressing Page Down or Page Up in a form that has been scrolled sideways throws the horizontal scroll position back or mirrors it, when it should stay put. Only the vertical position should move by the page step. This happens in every form that handles page keys this way.

Right now the Page Down and Page Up branches build a new AutoScrollPosition from the current X as-is and the current Y negated, then add or subtract 50. The comments already explain why Y is negated: the getter returns negative offsets and the setter expects positive ones. X follows the same rule, but it is passed through unnegated. As a result, a form scrolled right (X reads negative) gets a negative value written back, which probably clamps to 0. The horizontal view then jumps to the left edge on every page key.

The fix is to negate X in the same way as Y, in both branches. The handled flag and the 50-pixel step stay the same. The same pattern appears in many forms, so each copy needs the same edit, and a project-wide search for it is worthwhile. A test should scroll a form right, press Page Down, and check that X stays the same while Y grows by 50. When X is already 0, nothing changes.